The method that links every serial in an article's serial list always reports success, even when one or more of the per-serial inserts fails. Callers therefore cannot tell that some links were not written. It should report the failure status of the first serial that fails, and report success only when every link goes in. An empty list still counts as success.

Right now InsertLinkSerialKalaByFaktorArticle(axFaktorArticle) loops over SerialKalaList and calls the per-serial overload with each SN_tbl_axSerialKala and the article's ID. It ignores the OperationStatus that comes back and returns OperationSuccessful unconditionally. Each insert runs in its own connection and transaction, so it is fine that the earlier links stay in place after a later one fails. What is wrong is that the caller never learns about the failure.

I'll keep a running status that starts as OperationSuccessful and record the first non-successful row status. I won't return early, because the current behaviour attempts every serial, and stopping would leave later links unwritten with no other change in semantics. Keeping the first failure rather than the last gives the most direct cause. An empty list naturally yields success. I'll update the summary comment to match. Callers that ignored the result are unaffected, but callers that check it will now see failures, so they probably deserve a look. Tests should check that all-success returns success, that an empty list returns success, and that a mid-list failure returns that row's status while later rows are still attempted.